Bulk-deleting extensions in the Extensions view has no test. When the selection includes the extension configured as the operator, that extension must be refused with the translated "extview.errOpext" message. The other selected extensions must still be deleted. Without a test, a regression could silently delete the operator extension or abort the whole batch.

The test class already drives views through `console.OnScreen<T>`, reads private fields with `Field<T>`, and checks the tree with `SelectNode`. I'll add a test that sets the OPERATOR parameter to "201" and creates a second extension "207" on the first tenant. I also check that no extension node has a null value before acting. Then it selects both items in `extListView` by their `Extension` tag and fires `OnToolButtonClick` with the `deleteExtToolBtn` field as sender, the same way a user click does. The message boxes collected by `OnScreen` should include the "extview.errOpext" translation with `%%ext%%` replaced by "201".

I build the expected text from `Base_Controls.Language` rather than hardcoding it, so the test does not depend on the locale. Deletion probably happens asynchronously, so I'll use `WaitFor` until 207 is gone before asserting. The test should pin down three things: 207 is removed, 201 still exists, and the operator message appeared. That covers both the refusal and the fact that the rest of the batch continues.